The file-driven action path in the ERP table view, `ExecuteActionAsync`, no longer fits the code around it. When an action runs with files but no named document field, it builds a special model that is meant to hold every file. That does not match how the plugin builds edit models elsewhere. In that case the action should open its ordinary edit model with no files placed into it. Files should still go into the field when a document field is named. The timer reset and both edit-dialog openings must keep behaving as they do now.

Today `ExecuteActionAsync` resets the helper timers with `start: true` and reads the chosen files into a list of base64 strings. It then branches on `selectedFilePath`. With a named field, the files are decoded again and pushed through `UploadFileInternal` into that property of a single model. Without one, it calls `GetModelForMultipleUploadWithoutDocumentName` with the entities, the file list, the locks and the action. Later it opens the edit dialog through `ShowEditDialog`, once with a callback that completes `tcs` and once plainly with `null`.

The no-field branch is the odd one out. Every other path builds its model through `GetModel(action, entities, locks)`, which already handles the dashboard case through `DashboardEntityContainer`. `GetModel` is gaining an optional `actionParam`, so the three-argument call still fits. I will route the no-field case through `GetModel` and keep no special builder that tries to pack all files into one model. I am choosing this over patching the special builder because the model should be the same one the action opens when no files are involved. The comment above the branch needs rewording so it says no file goes into that model.

Some pieces follow from this. The timer reset argument becomes `queueMessages: true`; I still need to confirm in `Helper` that this keeps the old reset-and-start behaviour. Both dialog openings switch to `OpenEntityEditDialogAsync`, keeping the same arguments, and the callback form keeps its `tcs` logic. The `uploadOnCreate` argument to `UploadFileInternal` becomes positional; its value `true` does not change. I am adding `using static MelnoTec.Common.tr` so `_()` can be called bare in this file. I should check that this does not clash with any local member named `_`.

One edge case: the base64 list is still filled when no field is named, but nothing uses it in that branch. That wastes some work but changes no result.

A test should run a file action without a document field. It should check that the model comes from `GetModel` and that no file is uploaded into it. With a named field, each file should still be uploaded with `uploadOnCreate` true. The dialog should still open once with the `tcs` callback and once after it when `showDialog && canEditDialog` holds.